The two caption lines under the report window's title are still called DateLabel and AuthorLabel. They no longer hold a date or an author. They hold patient and study captions, or Quantity/Result in calculator mode. Rename them to match their real role so the code stops misleading readers.

The window builds TitleLabel plus two more TextBlocks and stacks them in titlePanel above FooterBlock. SetTitles fills those two blocks from parameters named findingsCaption and impressionCaption. The calculator setup puts "Quantity" and "Result" into them, and the text export writes both lines at the top of its output. None of these uses is a date or an author, and even SetTitles' own parameter names disagree with the field names. I rename the fields to PatientLabel and StudyLabel, and SetTitles' parameters to patientCaption and studyCaption. This is a rename only, so the layout order and every use stay the same.

Because the fields are internal, I must rename the declarations, the constructor that creates and adds them, SetTitles, the calculator branch, and the export code together. A compile catches anything I miss. I should still search XAML and bindings for the old names, since string references would probably not fail at build time. Any test should confirm that SetTitles still sets the two lines and that the exported text starts with them.